In the UI test fixture, a test can only handle the first form of a given type that appears. Some dialogs, such as MessageBoxDlg warnings about the JOG speed range when the points dialog closes, can appear zero, one or several times, depending on settings an earlier test left behind. The points test needs to dismiss every such warning until its Ui block ends, so the outcome no longer depends on test order.

Today OnForm creates a 50 ms WinForms timer. On each tick it scans Application.OpenForms, and once it finds a visible form of type T it stops the timer and runs the action once. If the same kind of dialog pops up again, nothing answers it, and the Ui call probably hangs until its 60-second cutoff. If the dialog never appears, the timer just keeps ticking until Ui cleans it up. The points test is the case that needs more. When it closes the dialog, the JOG speed range warning may come up, and how often depends on the configuration a previous test changed.

I'm adding an optional every flag that defaults to False, so existing callers behave exactly as before. In the tick handler, instead of a plain Stop, I set tm.Enabled = every. That keeps one line handling both modes, and the timer is still registered in Timers, so Ui stops it at the end. I considered having callers register OnForm several times, but the number of warnings is unknown, so that doesn't work. Because the action runs after Enabled is set and the timer is still on, the action should close the form. Otherwise the next tick acts on it again. The points test closes each MessageBoxDlg, which fits that. The header comment needs a note on the new mode. A test should show that the points close completes whether zero or several warnings appear.